The pan bounds check in TDCamOrigin is hard to read. A variable called direction actually holds a world-space point, the other locals are named temp and a, and rangePlatform is copied for no reason. I want it to read clearly, with no change in how panning behaves.

Right now the method takes dir times ten, converts it to a world point with TransformPoint, and stores it in direction, which is misleading because it is a position. It then builds temp from that point's x and z and draws a debug line to it. Next it creates a new Rect a from rangePlatform's x, y, width and height. If a contains temp, it translates by dir; otherwise it sets dir to zero.

The Rect built field by field has the same values as rangePlatform, so calling rangePlatform.Contains directly gives the same result and the copy can go. Renaming the copy instead would still leave that pointless line. I'll rename the locals to lookAheadPoint and lookAheadXZ so the comments about the ten-unit look-ahead match the code. Behaviour should stay identical, including how points on the edges are treated, since it is still the same Contains call. A check should confirm the marker still moves while the look-ahead point is inside the range, and stops and clears dir once the point leaves it. I'm making similar renames in the touch camera and prefab manager scripts as part of this pass.